When there are unsaved changes and I choose New Scene or Open from the File menu, I am asked whether to save the project first. If I answer Yes and save, the project is written, but then nothing else happens: the scene is not cleared and the open does not go ahead. Answering Yes should save and then carry on exactly as answering No does. Also, after exporting the scene as STL, closing the program can rewrite the exported file. Closing should leave a file I just exported untouched.

In both the new-scene and the open handlers, the answer to the save prompt is checked with an if / else-if. The Yes branch shows the save dialog and sets a flag, keepFileName in one and closeAfterSave in the other, when that dialog returns the expected result. The else-if branch holds the part that actually does the work: LoadObjects, ResetView and clearing CameraState.Changes for the new scene, and OpenSelectedFiles for the open. Because it is an else-if, that branch only runs on No, so saving never leads into it. I will make it a separate if that runs when the flag is set or the answer is No. I will reset the flag inside it so that it cannot carry a stale value into a later call. Duplicating the work into the Yes branch would also work, but then there would be two copies to keep in step.

The export path shows the same save dialog object and leaves the chosen name in it. Closing probably reads that name again when it saves, and so writes over the exported STL. Clearing the dialog's file name right after the export dialog returns should stop that. The call that does it, RavenNode.Invoke, has an unclear name, so I need to check that it really sets the file name. I also need to check that no other code depends on the name staying there after an export.

The tests drive MainForm through the File menu by index, with a modal handler. It answers Yes to the message box and, in the file dialog, types a path and presses the accept button. For items 0 and 1, I expect the saved project to read back with both models and CameraState.Models to end up empty. For export, I expect the ASCII STL to hold 8 triangles, and I expect its bytes to be unchanged after HandleFormClosing runs.